RoadDefinition only holds a bare list of positions for the road path. Race logic and the minimap need more per-track data: waypoints, a finish line and two checkpoints, hint points and the map's size. It also needs a way to find which waypoint is closest to a car. Without these, tracks can't report progress, laps or checkpoints.

Today RoadDefinition exposes the road path as `positions`, alongside sky objects, traffic and obstacle transforms, a road texture and a score multiplier. Code that tracks a car's progress, such as RoarCar with its checkpointReached and secondCheckpointReached flags, needs markers it can reference: a finish line, a first and second checkpoint, hint points, and map dimensions for a minimap. I'm renaming `positions` to `waypoints` because that says what the list is. Every reader of the old field still needs a look and an update.

I'm adding a static GetNearestVectorIndex(list, position, range) rather than an instance method. That way any Vector3 list can use it, not only this road's. It compares squared distances against range squared, so no square root is taken, and a waypoint exactly at the range limit still counts. It returns -1 when the list is null, empty, or has nothing within range. Tests should cover null and empty lists, a waypoint exactly at range, all waypoints out of range, and ties. With `<=`, a tie goes to the later index.